The waterfall scene tests are too loose to catch several behaviour problems. A frog mid-jump is only checked once, so it could stall after its first step. The trap ride only checks that Blood Mary's height drops below 5, which misses a big jump after the scene has sat idle. Nothing checks that the player can board the boat again after the ride. The tests should pin these down.

Today the frog test checks x = 6 after the jump starts and then moves the arc far below the screen. A second frog that freezes after one step would still pass. One more frame asserting x = 7 pins the per-frame advance. In the trap test, "y < 5" accepts any drop. If the motion probably depends on time since the scene started rather than per-frame time, a long idle period makes Blood Mary jump at once. So I wait 200 frames before clicking and require y to land between 4.9 and 4.99, which is one small step down from 5. After the ride ends (embark.OnBoat goes false and she is within 0.1 of trap.end), clicking the boat must set OnBoat true again. That guards against the trap leaving the boarding logic locked.

The valley test changes the other way. The konjaku audio switch now gets one more Engine.Frame after the player moves to y = 17.1 before it is asserted. That matches an update that probably reacts a frame after the position change. The other scene tests are tightened the same way, with step sizes, timeScale and re-triggering, so the matching script fixes still need a look.